The example app's launcher has buttons for only some of its demos. The dock hints in the Office 2016 colourful look, the TabbedMDIManager, the TabSplitterContainer and the ribbon group launcher can be reached only through the scripted checks. Those checks build their windows on the spot, so someone trying the sample by hand cannot open them. Each of these demos should get its own button in the launcher. The window a button opens should match the one the checks drive, so what a person clicks and what the checks test are the same.

Today the launcher adds tool buttons for RadialMenu, RibbonControlAdv and DockingManager, and each button creates a window class. The scripted checks work differently for the other demos. RunTabSplitter builds a plain Form with a TabSplitterContainer inline. RunTabbedMdi builds an MDI container Form, attaches a TabbedMDIManager after opening it, adds two child documents, and disposes the manager at the end. RunDockHints opens a DockingWindow and then switches its VisualStyle to Office2016Colorful. None of these windows exist outside the checks, and that is why the launcher cannot offer them.

My plan is to lift each inline setup into a small window class, so the button and the check share it. DockHintsWindow derives from DockingWindow and sets Docking.VisualStyle in its constructor. TabSplitterWindow does the container setup in its constructor and exposes Splitter for the check. TabbedMdiWindow exposes Manager, and it has to be ordered with care. The check calls AttachToMdiContainer only after the form is open, so I do that in OnShown, and the children are created and shown there too. The manager is disposed in OnFormClosed rather than by the caller. A window opened from the launcher has no one to dispose its manager, and tying disposal to the form's lifetime covers both paths.

I could instead have the buttons call some shared builder method. But the launcher already works by creating a Form through a factory lambda, and the checks want typed access to Docking, Splitter and Manager. Subclasses give both for little code. I also add a "Ribbon group launcher" button that opens RibbonGroupWindow. I still need to confirm that class exists as the ribbon group demo the checks use, or add it alongside these.

There are some edge cases. The old RunTabbedMdi called Application.DoEvents after each child was shown, and RunDockHints pumped once after the style change. That pumping is now gone, so I need to check that Open returns only after the form has been shown and its messages handled. Otherwise manager.TabGroupHosts[0] might not exist yet when the check reads it. Setting the visual style in the constructor, before the handle exists, should apply cleanly. It is worth confirming that the dock hints still paint in the colourful look. With four more buttons the launcher row gets crowded, so the main form's client width grows from 640 to 800.

Outside this file, RunTabSplitter, RunDockHints and RunTabbedMdi switch to Open on the new classes and read Splitter, Docking and Manager from them. RunTabbedMdi drops its explicit manager.Dispose and relies on the window closing. The checks should keep pinning down what they already assert: the tab titles of both documents, that clicking a tab brings its document to the front, that closing a document removes its tab, the split, collapse and swap order of the splitter pages, and that the hints appear during a caption drag. They now run against exactly the windows the launcher opens.